English passages come with their problem sentence and their solution sentences, but with no distractors. The activity needs wrong choices drawn from each passage's other sentences, so these must come from the passage text instead of being written by hand. Code that builds the dataset also needs to be able to assign its passages.

Today `Passages` has a private setter, so whatever builds or loads this dataset cannot assign the list. Nothing derives distractors either. Each `Passage` already holds its `FullText`, its `Problem` and its `Solutions`, so the remaining sentences can be computed rather than authored. I will open the setter and add a method that runs over every passage. It splits `FullText` with a regex that keeps the ending `.`, `!`, `?` or `:` on the sentence and breaks only where whitespace is followed by a capital. It stores the result in `Sentences`, then appends to `Distractors` every sentence that is neither the problem nor a solution. A `HashSet` seeded with the solutions and the problem filters these out. Its `Add` also drops repeated sentences, and the order of the text is kept.

This relies on `Problem` and `Solutions` being stored exactly as the split produces them, punctuation included. Abbreviations such as "Mr. Smith" will split wrongly. The method also assumes that `Distractors` and `Solutions` are non-null. Calling it twice would add everything again, which probably still needs a look. `Passage` must let `Sentences` be set, and its `Distractors` list must start out initialized. Tests should pin down where sentences break, that the problem and solutions are left out, that repeated sentences appear only once, and that the order stays the same.